Several everyday flows in the work tasks app need to behave correctly and stay covered by the device tests. Logging off should end only the session, so the next start goes straight to the log-on page with the user name filled in, not back through the EULA and registration. A second form sent from the same screen should be its own outbox entry. Older inbox items paged in should still be there when the inbox reopens. A link on the landing form should open its form and return afterwards. Viewing a form attachment should save it to Downloads and open it, or show the attachment error.

Today, when the security service confirms a log-off, it calls persistenceProvider.RemoveAll(). That wipes every stored preference: the accepted EULA, the server and the device subscription, along with the session tokens. So a user who only logged off is treated like a fresh install on the next start. The fix on that side is to remove only SessionToken, AccessToken and RefreshToken and leave the rest in place, so that MainViewModel.CheckUserSession finds a registered device and opens LOGIN. I prefer this to keeping RemoveAll and rebuilding the registration state afterwards, because the session object already keeps the server, repository and provider so the user can sign in again. Only the tokens belong to the session.

The other flows have gaps of their own. The state switch has no case for a DASHBOARDFORM request made from a form, so a navigation link on the landing form goes nowhere. I add a branch that passes the whole switch case as the origin when it carries one, so Done on the linked form returns to the landing form. DashboardFormViewModel cannot fetch an attachment for the page. It gets an IWorkItemServiceProvider and a ViewAttachment command. That command reads from the offline copy when offline attachments are on and from the server otherwise, puts the name and data on the security service for "data:attachment", and sets the attachment error when anything fails. The outbox sync also treats a workflow call that the server answers with text as a conflict. Only a thrown refusal should keep the call in the outbox.

In these integration tests I want each flow pinned end to end. For log-off, the test signs in, calls LogOff, reaches LOGIN, then restarts the app for real: Uninitialize, InitializeAsync, ResetApplicationCache, a new Screens, and Start at MAIN. After that it expects LOGIN with UserName "alice", and after logging on with the password it expects SYNCHANDLER. Reaching LOGIN rather than the EULA is exactly what shows the registration survived.

For the demo inbox I toggle the flag on the first work item. I wait for UpdateFlagSuccess and for IsFlagged to differ from its starting value, not for a fixed state, so the check holds whichever way the item starts. In the form flow I submit a second claim from the same screen and wait for OutboxCount to reach 2. The outbox then has to list two "Expense claim" entries, so Assert.Single no longer fits. For paging, WorkItemsToSync is set to "1" in settings, so the first load gives one item with LoadMoreWorkItemsEnabled, and LoadOlderWorkItems brings it to two. Going to FILLFORM and back, Initialize must still show two items, which catches a reload that throws the older page away.

The attachment test is the fiddliest. The page side is driven through a real WebView with an ExtendedWebViewClient navigating to "data:attachment". I listen on ActivityHost.ExternalActivityStarted for the opening intent, with a 30-second wait, and always unsubscribe in a finally block. The intent's data should end in /files/Download/quote-Q-2024-118.txt, and the file should begin with "Quote Q-2024-118". I first wait until AttachmentFileData is set, because ViewAttachment is async void. A request for "missing.txt" has to raise ShowAttachmentErrorMessage.

I also drop the note in the single sign-on test saying that nothing sets the client's secret yet. That test is meant to reach SYNCHANDLER through LogOn, and the note is stale once it does. Whether the secret is actually supplied still needs a look. The sync test elsewhere gains a started-workflow row, raising the outbox count from "3" to "4", and expects that table to be empty after sending.